HullSection carries state that nothing in the game acts on. It keeps a reference to its command module and its hull type, a maxHealth and health pair, a per-tick energy count and a build-indicator flag. It keeps all of these current while building and on deletion, and it writes health into every save under "hl". This dead state makes the class harder to follow, and saves grow for no reason. The class should keep only what play depends on: position, build cost and progress, building and dead flags, and the occupying module. Save and load should keep working.

Today the constructor stores the command module and hull type. It asks GetBuildCostAndHealth for both a build cost and a max health, and it sets health to full when the section costs nothing. Each Build call adds the energy it uses to energyBits and scales health by builtAmt / buildCost. Delete zeroes both, or restores full health when a free section comes back. ShowHullBuildIndicator copies isBuilding into showBuildIndicator, and ClearEnergyBits resets the counter. WriteData saves health as "hl", and ReadData reads it back.

Nothing outside the class reads any of these values. The build indicator and the energy bits belong to the engine's art, which is not part of this code, so the fields are bookkeeping with no consumer. The compiler will confirm that once they are gone. What actually drives play is builtAmt against buildCost together with isBuilding and dead. All of that stays.

I keep the constructor's signature as it is, including the CommandModule and HullType parameters. The type is still needed to get the build cost, and the health output can be discarded. Changing the signature would only force edits on every caller for nothing. For the same reason I keep ShowHullBuildIndicator and ClearEnergyBits, with empty bodies and a comment saying why. Callers in the update loop still call them, and deleting them would spread the change for no gain. The explicit builtAmt = 0 in the constructor can go because the field defaults to zero.

On saves, WriteData stops writing "hl" and ReadData stops reading it. A save written before this change still has the key. ReadData fetches keys by name, so the extra entry should simply be ignored. I should still load one older save to be sure. Nothing in the save format that remains changes meaning: "b", "ib" and "d" behave as before. Build's logic is otherwise the same. It clamps builtAmt at buildCost, and on completion it clears isBuilding and dead. Delete still releases the occupying module, still marks the section dead, and still re-arms building for non-permanent deletes.

Tests should check three things:
- A section with zero build cost starts whole, and one with a positive cost starts building.
- A partly built section round-trips through WriteData and ReadData with the same builtAmt, isBuilding and dead.
- A non-permanent Delete leaves a costly section building again and a free one alive.

Existing tests that looked at removed members, or at related state such as the command module's hqBuilt, need updating. Elsewhere, checking whether the plan has a built HQ now goes through HasBuiltHQ.